The serial update tool's device-communication code carries misleading names and needless clutter. The string returned by the device-name probe is held in a variable called hwVersion. The ";" sent to resynchronise the link is called context. The vendor-ID regex match is just match, beside a pidMatch. Every command serializer builds a throwaway buffer first. This makes the protocol code harder to read and review. I want it cleaned up so names say what values are and the serializers read plainly. Every byte sent to the device and every string returned must stay exactly as it is today.

Right now the SerializeCommand overloads each declare a txtBuffer set to String.Empty. Most then overwrite it with the hex-formatted arguments, and each returns the command character plus txtBuffer plus '#'. The no-argument overload still declares txtBuffer but only concatenates the empty string. Elsewhere, the device enumeration loop puts the vendor-ID regex result in a variable named match but the product-ID result in pidMatch. The link-clearing block writes a string called context. Both probe-based read paths store read_device_name's result in hwVersion, even though that field is a device name, not a hardware version.

None of this is a functional bug. It is naming and structure that actively mislead. Someone reading hwVersion + "," + model + "," + version would reasonably assume the first field is a version number. Someone reading serPort.Write(context) has no idea a bare ";" clear command is going out.

For the serializers, I want each overload to be a single return expression concatenating the command character, the formatted arguments and the terminator. I considered factoring them into one shared helper or a params-based formatter. That would be a bigger structural change for a handful of one-liners, though, and it risks changing the output in subtle ways, such as how the byte and UInt16 variants format b. Keeping one expression per overload means each keeps exactly the same pieces in the same order. a and b still use ToString("X8"). The single-argument form still emits the trailing "," before '#', and the bare form is just the character plus '#'. In C#, appending a char to a string yields the same text as the old buffer route, so the wire format is unchanged.

For the renames I'm picking names that mirror their neighbours or their source. vidMatch sits alongside pidMatch. clearCommand describes the ";" that the comments say empties the receive buffer and produces two reply lines each time. deviceName matches read_device_name. Both tlvCommandInterface branches get the same rename, the one passing true and the one passing false to the probe. The returned string keeps its order and separators: name, type and firmware version joined by commas and ending in ';'. These are all method-local variables, so nothing outside their methods refers to them. The serializers are private, so their signatures stay put and no callers need touching. I'll leave the existing comments in place, since they still describe the behaviour accurately.

I need to take care around edge cases where the old and new forms could quietly diverge. One is the single-argument overload's "," followed by '#'. Another is keeping the X8 format on b in all three two-argument overloads, rather than "fixing" it in passing. Whether X8 is the right width for a byte or UInt16 argument is a protocol question to look at separately, not something to change under a cleanup. The vid-then-pid matching still runs against the original PNPDeviceID string. The pid regex is evaluated before device.vid is overwritten, and I'm keeping that ordering.

A test should pin down the exact strings each SerializeCommand overload produces for representative inputs. That includes zero and maximum values, and a byte and a UInt16 for b. Since the methods are private, this probably goes through the public commands that use them, or through a fake serial port capturing writes. It should also check that the TLV read paths still return the comma-joined, semicolon-terminated string from a stub probe.